Unpublished plans still show up on the public travel search. Every plan query (facility lists by category, stock and date, area counts, plan-type lists, and the plan lists and counts per facility) returns plans whatever their publish state. A hotel therefore appears as having vacancies or matching plans when its only matching plan is hidden. Room-class filtering is also broken: the room-type list ignores the chosen room class, and filtering plans by room class does not return the right plans. Searches should only consider published plans, and room-class filters should behave as users expect.

Right now the search class filters facilities on F.B_PUBLISH = 1 but never looks at the plan's own publish flag. The facility lists by category and check-in date, by area and conditions, and by plan category all test T_PLAN with an EXISTS subquery that ties the plan to the facility. The stock-join queries for vacancy lists, area counts and facility summaries, plus the plan-type list, also select any plan that has stock. An unpublished plan with stock on the date can therefore make a facility look available and inflate N_FACILITY_COUNT and N_PLAN_COUNT.

The cause is plain: none of these queries checks P.B_PUBLISH. I'll add P.B_PUBLISH = 1 to each WHERE or EXISTS predicate that touches T_PLAN. I could wrap this in PlanCondition, since several callers share it, but the plan-category and stock-join queries don't go through it. PlanCondition is also used by other classes that build their own prefix, so hiding the filter there would make it hard to see which queries have it. An explicit predicate at each site is more repetitive but easy to audit. The sibling classes need the same treatment: the plan list and count by facility, the new-plan queries, plan categories by facility, and the vacancy plan list. Plan detail currently checks B_DISP when not previewing, and that should become B_PUBLISH so there is a single notion of "visible". The preview path must still skip the check.

The room-class filter in PlanCondition compares P.N_ROOM_CLASS_ID. The plan probably now links to a room type through N_ROOM_TYPE_ID, and the class belongs to M_ROOM_TYPE. So I'll filter through a subquery that picks the room types whose N_ROOM_CLASS_ID is in the selected list. This keeps the existing room-type IN clause working alongside it. For the same reason, ROOM_NAME in the plan info and vacancy queries should come from M_ROOM_TYPE through a LEFT JOIN rather than from P.S_ROOM_NAME. The LEFT JOIN keeps a plan with no matching room type instead of dropping it.

GetRoomTypeList takes roomClassId but ignores it and returns every type. I'll add a WHERE on N_ROOM_CLASS_ID when the argument is neither null nor "-1", which is the sentinel the other filters use. The value goes through db.Add after Convert.ToInt32. A non-numeric string such as an empty one would throw there; the plan-type filter explicitly excludes "", so this branch should probably do the same. I still need to check what the dropdown actually sends.

Other edge cases: in the stock-join queries the publish check has to sit in the same WHERE as the stock conditions so the counts exclude hidden plans. The facility-level F.B_PUBLISH stays as it is. Because the area-count and plan-type queries use COUNT(DISTINCT ...) and DISTINCT, adding a filter can only shrink their results, never duplicate rows.

Tests should cover a facility whose only in-stock plan is unpublished. It must drop out of the category/date list, the vacancy list and the area counts, and its plan types must vanish. The plan count and category lists for the facility should ignore the unpublished plan. Plan info should return nothing for an unpublished plan unless preview is true. A room-class filter should return plans whose room type belongs to that class. GetRoomTypeList with a class should return only that class's types, and with "-1" or null it should return all of them.